Two problems in appendix handling need fixing. When a declaration row leaves the Ct15 or Ct14 amount blank, the row validation that warns about a negative Ct15 or about Ct15 exceeding Ct14 tries to convert the empty text to a number and fails instead of simply skipping the check. In appendix 01_1, for declarant types that are not organisations, the second-address country column outside the first table stays locked, so users cannot enter a country there. Blank amounts should be tolerated, and that country column should be editable for those types.

In the row validation, when valueMaLoaiHinh_TK equals maLoaiHinh_ToChuc_VN, the code converts valueColDiaBanCT15 with Convert.ToDouble and flags msg_10 if it is negative. For every row it also compares Ct15 against Ct14 and flags msg_13. Convert.ToDouble on an empty string throws, so a row with a blank cell breaks validation. I want each check to run only when its inputs are present: the negative check needs a non-empty Ct15, and the comparison needs both Ct15 and Ct14. A blank cell then gets no yellow highlight, which seems right, because a blank is neither negative nor larger than anything. Text that is present but not numeric would still throw. I am not changing that here, but it probably deserves a later look.

In LockUnLockCols_PL01_1, the else branch covers the types the summary describes as non-organisations, whose second-address columns are unlocked. Inside that branch, the call that unlocks colQuocGia2_PL01_1 also requires valueMaLoaiHinh_PL01_1 to equal maLoaiHinh_ToChuc_NN. That is a foreign-organisation code, so it probably can never match in this branch. If so, the country column is never unlocked there. I will drop the type test and keep only the condition that the table is not tableName1_PL01_1, since the first table has no country requirement. I also need to reword the doc comment, which currently says the country is toggled only for a foreign organisation. The locking of the foreign-organisation case should happen in the branch above, and I still need to check that it does.

Tests should cover four things. A blank Ct15, and a blank Ct14, each produce no exception and no highlight. Ct14 = 100 with Ct15 = 120 still highlights with msg_13. A non-organisation row outside the first table gets its second-address country column unlocked, while the same row in the first table does not.